The settings-file import and export repeat every limit as a bare number: bean count 1–5, bean force up to 3000, amount up to 10, spots from 0.25, default weight up to 20, and the "0.##" spots format. The config bindings, the in-game buttons and the bean launch code hold their own copies of the same numbers. If one limit changes in one place, a saved file can load with values the UI would never allow, or be written in a different format. Each limit and the spots format should be defined once and used everywhere, with current behaviour unchanged.

Today the loader clamps SuperBeanCount with Mathf.Clamp(ival, 1, 5) and BeanForce with Mathf.Clamp(val, 0f, 3000f). It snaps Amount to halves between 0.5 and 10, ignores Spots below 0.25, and clamps pending defaults to 0..20. The writer formats SpotsWithLoot and every Spots entry with "0.##". The config binding for SuperBeanCount has its own AcceptableValueRange of 1..5. The BeanForce binding already uses BEAN_FORCE_MAX, but the launch RPC still clamps to a literal 3000. The Spots header and status text in the window format with "0.##" as well. These copies agree now only because nobody has changed one of them yet.

My plan is to have every site read from one named value. The bean bounds sit next to the Beans −/+ button logic, so I point the file clamp and the config range at the min and max kept with Patch_AmountBase. The force cap goes to Plugin.BEAN_FORCE_MAX in the file loader and in the ApplyForceRPC call. The default force becomes a named default as well. The spots floor, the spots format and the weight ceiling come from Cats, because Cats already owns SnapSpots, SpotsStep and MAX_WEIGHT. I could add small clamp helpers instead, but the sites differ: one skips small values rather than clamping them, and one snaps to halves. Shared constants keep each site's own logic visible and still remove the drift.

The Amount ceiling needs care. It was 10, and I take it from Cats.SPOTS_MAX, on the reading that amount and spots share that ceiling. I must confirm that constant really is 10. Otherwise old files that store multipliers near the top would load with different values. The spots guard changes from 0.25 to Cats.SPOTS_MIN, and that value also needs checking, since values below it are skipped, not clamped.

Replacing numbers by hand has a trap, and ScaleVanilla shows it. A threshold there, raw >= MAX_WEIGHT, compares a raw vanilla weight against the in-game weight ceiling. The two only happen to share the number 20, and the comparison belongs to the raw scale. It should go back to a plain 20. The 100-and-above branch, by contrast, does return the in-game maximum, so that return should use MAX_WEIGHT. The fallback weight of 1 for an unknown item gets a named DEFAULT_WEIGHT. For each literal I have to ask which quantity it stands for, not only what its value is.

Edge cases: a file with SuperBeanCount 0 or 99 must clamp to the bean bounds exactly as the buttons would. BeanForce above the cap must still clamp, and the cached _beanForceText must still be cleared so the field redraws. A Default above the ceiling must clamp before the raises are resolved. The written text must keep invariant-culture formatting, so older readers parse it the same way.

A test should load a file holding out-of-range values for each key and check the clamped results against the named bounds. It should save and reload to confirm that the spots text is unchanged. It should also pin ScaleVanilla at raw 20, 50 and 100 to 5, 12 and MAX_WEIGHT, so the swapped threshold cannot come back.